When I save world settings for a new game and then open the world settings window again for that game, the rows do not show what I saved. Reopening should show the saved values, so that editing one more setting and saving again does not overwrite the earlier choices. The server should then start with all of them.

Today SaveWorldSettings picks its target path inline: the new-game world settings file when IsNewGame is set, otherwise the current world's file. The code that opens the window sets IsNewGame and opens the window group, but it never reads that file back. So the rows show whatever happens to be in memory, not what Save last wrote for that game. I'll move the path choice into a small helper that both Save and the open path use, so the two cannot drift apart. On open I load the file through WorldSettingsFromXml.LoadWorldSettingsFromFile, and only when SdFile.Exists. With no file yet, the in-memory values stay, which is the right fallback for a first visit.

The test extends J11. It saves Loot=High, then reopens the window through btnContinueGame with the same world and game names and shows the rows. It asserts that comboBoxList still reads 'High'. It then sets comboBoxInt to 3, saves again, and checks that the server starts with both Loot = High and Speed = 3, along with the mod's loaded callback.